Copying planes from another roadway plane list quietly accepts sources whose model data is not a roadway plane list. It then counts and walks them through a separate path. The copy should work only from a list backed by real plane-list model data, and fail clearly otherwise, so mismatched sources are not hidden.

Right now the method soft-casts `list.ObjModelData()` to `RdwyPlaneListType`. When that cast fails, `pPlaneArr` stays null and the count comes from `list.NumberOfPlanes()`. The null check `pPlaneArr == null || pPlaneArr[i - 1] != null` then lets every index through. So a source with unexpected model data gets copied by a different rule than a normal one, and any disagreement between `NumberOfPlanes()` and the backing array goes unnoticed. Every real source should carry `RdwyPlaneListType` data, so I want one path. I will use a direct cast, take the count only from the `RdwyPlane` array (zero when the array is null), and skip null slots. A wrong source type then raises an `InvalidCastException` instead of slipping through.

The loop body still needs a look, to confirm nothing in it relies on `pPlaneArr` being null. The `list != null` guard stays. Tests should check four cases. Copying a normal list with some null entries skips those entries. A list whose `RdwyPlane` is null copies nothing. Copied planes are not shared with the source. A source with foreign model data throws.